A pick order opened from the view by its number, with a plain item and a batch item picked through their pick-item steps, should post a goods issue for exactly what was picked. Today the batch quantity can be overstated: when the batch already has a picked row on the order, for example from an earlier save of the same item, the new quantity is added on top of it. The issue and journal entry series checks should also reject a missing or "0" series whatever type the header value arrives as.

When the item's sub-lines are turned into picked rows, the code looks up `pick.PickedItems` for a row with the same `U_BnDistNumber`. If it finds one, it reuses its `U_LineNum` as `binRef` and adds `quantity` to `U_Quantity`. That is wrong when the row comes from an earlier save of the same item, such as the one the process workflow makes. The item's batch quantity is the total picked for that batch, not an increment, so adding it counts the quantity twice and the goods issue takes more than was picked. I'll assign `quantity` instead, which matches how the line takes its picked quantity. I'll also reword the comment so the overwrite isn't later "fixed" back into a sum.

The series checks have a separate fragility. They compare the raw dynamic `Header["Series"]` and `Header["JESeries"]` with the string "0". If the value arrives as something other than a string, probably a number or a JSON token, that dynamic comparison may throw or never match. Comparing the `ToString()` result, as the `IsNullOrEmpty` half of each check already does, makes both halves consistent. A missing or "0" series then still stops the request before anything changes.

A test should go through the full view flow. It opens the pick order by number, scans a non-batch item and a batch item with quantities below plan (4 and 3), and saves. It then checks that the posted goods issue lines carry exactly those quantities and that the batch is not doubled.